CAN channel decoding does not follow the channel settings. A channel set to little-endian is still read first byte highest, and the Mask is not applied. Signed sizes come out as large positive numbers, so 0x9C reads 156 instead of -100. Packed bit fields and negative readings such as temperatures or lambda trims are therefore wrong. Separately, a channel list holding one channel should describe that channel, whatever its type. Editing a reloaded project's statistics settings must still mark that project as needing a save.

Today the decoding in CANDefinition.Process combines SizeInBytes bytes starting at Position with the first byte highest. It stores the unsigned sum straight into Raw and uses it in the calibration formula. Endian and Mask are never consulted, and a Signed_Byte or Signed_Word is treated exactly like its unsigned size. The existing CanChannelValueFromFrame theory only exercises big-endian, full-width, unsigned cases, so it never caught any of this.

My plan is to pick the byte index from Endian and then apply Mask, clipped to the size. I then shift the value and mask down together until the mask's lowest set bit reaches bit 0. For signed sizes I treat the highest masked bit as the sign: if the shifted value exceeds mask / 2, I subtract mask + 1. I prefer this over sign-extending from a fixed 8 or 16 bits, because with a narrower mask the sign has to come from the field, not from the byte. The 12-bit case shows it best: bytes 0x00, 0x0F little-endian give 0x0F00, and under mask 0x0FFF that is -256, not 3840. Raw then holds the signed value, and the formula uses it too.

The test theory needs two new parameters, endian and mask. Every existing row gets Big and 0xFFFF, so its meaning does not change: 426, 66.7, 4670, and the short frame left at 0. I will add a row for the same 0x1234 word read little-endian from 0x34, 0x12. I also want a nibble case, where mask 0x00F0 on 0xA7 gives 10. For negatives I want 0x9C as a signed byte giving -100, 0xFF38 as a signed word giving -200, and the 12-bit little-endian case giving -256. Together these pin byte order, masking with a downward shift, and sign taken from the masked top bit.

Next is ChannelDefinitionCollection.ToString. With a count of one it currently returns this[eChannelType.EngineSpeed].ToString(). For a list whose only channel is something else, such as a Lambda channel, that lookup probably fails or returns nothing useful. It should just use Items[0]. A test with a single Lambda CANDefinition labelled "AFR" and named "Lambda" should expect "AFR Lambda". I am assuming from that label and name that CANDefinition.ToString produces this string; I still need to check it.

On dirtiness, the statistics and logging change events are static, so every Project's StatsParameters_Changed hears every change. Any edit anywhere marks all open projects dirty. I will mark a project dirty only when the sender is its own Stats or Logging. The risk is that a project's own edits stop counting. So the round-trip test sets RPMStatsThreshold to 3000 before saving and checks that the loaded copy compares equal and is clean. It then sets the threshold to 4000 on the loaded project and asserts that Dirty becomes true, which shows that the loaded project's own Stats object is still wired up.

Some nearby things belong in the same pass. The Save stream goes into a using block so it is released if serialization throws. The hex converter should rethrow parse failures instead of returning an int 0, so the grid can keep the old value. CANTransmitTemplate removal should raise Remove with the item and index instead of Add. SetItem should move the PropertyChanged subscription from the replaced channel to the new one. ReactivationPeriod loses XmlIgnore so it survives saving and Clone, and the Clone comment needs updating to match.